Several test classes each carry their own copy of the same scanner-wedge cleanup. Each one snapshots the running processes before a test, and after it kills any new "Wedge" process that the screens started. That logic should live in one shared place. Then the copies can't drift apart, and the test files no longer need to import Terranova.API themselves.

This test class records the full paths of the running processes in its constructor, using ProcessCE.GetProcesses(). In teardown it kills every process whose path contains "Wedge" and that is missing from that snapshot. The screens under test start the scanner's wedge when none is running, so without this cleanup a test would leave a stray process behind. The access control tests and the online-load tests carry the same two fragments almost word for word. Only the comments differ, and they disagree about which screen starts the wedge. The static TestEnvironment class is already imported everywhere with using static, so I'm putting RunningProcesses() and EndWedgesStartedSince(string[]) there. Each test can then call them unqualified, and only TestEnvironment needs Terranova.API.

A base class is the other option, but these classes already differ in how they set up: one uses a constructor, others use field initializers. Plain static helpers fit the existing pattern better. The behaviour has to stay the same. It is still a "Contains(Wedge)" match, it still compares against the full path, and it still leaves a wedge alone if it was already running. Each file then drops its ProcessCE usage, and the online-load tests and this class drop the Terranova.API import. The existing teardowns already exercise this, and a run should leave no new Wedge processes behind.